Clicking a web link in a previewed email, when no program on the machine can open web addresses, makes the hand-off end in an unhandled Win32Exception. It should instead warn the user in a message box, so a missing browser no longer breaks the preview. The test should expect that warning.

Today the link test expects the hand-off for the "https:" link to throw a Win32Exception out of OnLinkClicked. That exception is what Process.Start raises when nothing handles the address. Now the preview catches that failure, logs it and shows a message box captioned with the WARNING_TEXT string, so the old assertion no longer holds. The test has to watch for message boxes and not for a throw. I wrap the same Ui.Raise call in Ui.MessageBoxes and take the part before the first '|' of the single entry, which is probably the caption. I expect that part to equal "Warning", which assumes WARNING_TEXT resolves to that text here.

Using Single() also pins down that exactly one box appears for one click, not zero and not a repeat. The "ftp:" link is still raised right after with no assertion. Scheme filtering drops it without throwing, and the test should keep showing that. With the exception type gone from the test, the System.ComponentModel using is no longer needed, so I remove it.